On the gathering-increase form, whether the detail grid can be edited depends on what was open before. A new order opened after a locked saved one stays read-only. A saved order loaded from the draft/picker path skips the Edit permission check. Grid editability should follow the current order.

Right now the method that rebinds the form sets gridView1.OptionsBehavior.Editable from Com.Limit.GatheringIncrease.Edit.Edited only when _Increase.Order.Id is greater than zero. When the Id is zero it does nothing, so the grid keeps whatever state the previous order left. A new order opened after a saved order the user cannot edit therefore inherits a read-only grid. The separate path that runs SetDefault and then info.copyTo(this._Increase.Order) never touches Editable at all. A saved order opened that way can therefore stay editable even when the user lacks the Edit right.

My fix is to set the flag explicitly on every path. I add an else branch that resets Editable to true for new orders. Right after copyTo, I apply the Edit permission. I could have gated that second spot on Id > 0, the way the capital-increase form does. I set it unconditionally instead, which matches most of the sibling forms I'm changing the same way: PaymentIncrease, PaymentRecrease, GatheringRecrease, ExpenseOrder, CapitalRecrease and IncomeOrder. A test should cover a sequence: open a locked order, then a new one, and check the grid is editable. It should also check that opening a saved order through the copy path respects the Edit right.